The initialisation code in the quickplay class is full of redundant casts. Integer literals assigned to byte fields carry explicit (byte) casts, and array lengths passed to Random.Range carry (int) casts. They add noise and make the setup of ball counts, group flags and combo state harder to read. The code should read cleanly, and its behaviour must not change.

In the setup of quickplay, noofBalls gets 65 and the isForward_1 through isForward_11 flags get 0, 1 or 2, one of them under the odd name isForwars_10. isCombo, isComboForward, comboCounter and counter are cleared. Every one of these assignments wraps a literal in a (byte) cast. C# already converts a constant int to byte without a cast when the value fits, and 65, 0, 1 and 2 all fit. So the casts do nothing. Dropping them gives the same stored values, and each group's first step in bgBallsAnimation stays the same. The companion color-selection code has the same kind of clutter: colorindex.Length is already an int, so the (int) before it in Random.Range is redundant too. I'll remove those alongside.

The one thing to confirm is that these fields really are declared as byte, or at least as a type that any of these constants converts to implicitly. If one were a narrower or unexpected type, the bare literal might not compile. I won't rename isForwars_10 here, because that would reach other references and goes beyond a pure cleanup. There's no runtime change to test. A clean build, plus a check that the initial field values and the ball layout look the same, should be enough.